The section PDF export writes documents that carry no digital signature, even when the user supplies signing settings (a certificate, reason, location, digest algorithm, visible stamp). Exported PDFs should be signed over the whole file and show the configured stamp, so that recipients can verify who approved them.

Today the export method in PdfExport adds the attachments, calls WriteSecurity with settings.Security, and then saves straight to the stream. Nothing reads settings.Signature, so the certificate and stamp settings the page exporter now copies over with CopySigning are ignored. The signature has to be attached before document.Save, because PDFsharp's signature handler signs while the file is written. The call therefore belongs right after WriteSecurity and before Save. To keep the main file readable, I am making the class partial and putting the signing logic in its own file.

An unset certificate must change nothing. A visible stamp needs its page index clamped to the page range, and its bounds, given in inches, have to be flipped into PDF points from the bottom of the page. The test signs with SHA-384, checks with pdfsig that the signature is valid and covers the whole document, and checks that the widget's /Rect matches the stamp bounds and that it has an appearance.